Two tests in the NordeRio test suite are unreliable. The BlokujWiadomosci test assumes that nothing listens on a fixed low loopback port. It also starts from a shared TSL helper, so state from other tests can leak into it. Another test asserts that asking for a certificate index past the end returns null, which may not match the intended behaviour. I want both tests to check only what they mean to check, whatever the machine or test order.

The BlokujWiadomosci test points UstawParametry at port 1 on 127.0.0.1 and expects the lookup through ZnajdzLancuchDlaCertyfikatuNaTSLCicho to throw, after which later lookups should be skipped. That only holds if nothing answers on port 1. The test also gets its instance from S.Tsl(), which is probably a shared or preconfigured object, so the "blocked" state it checks could be affected by other tests. I'll reserve a free port by starting a TcpListener on loopback port 0, read the port it was given, and stop the listener. That port is almost certainly closed when the request goes out. A brief race remains, but it is far less fragile than a fixed port, and it avoids standing up a real server. I'll also build a fresh NordeRioTSL directly so the test owns its whole state.

In the chain test, the assertion that PobierzCertyfikat(3) returns null pins down out-of-range behaviour that the other changes probably no longer promise, perhaps because it now throws. The count of 3 and the checks on index 0 and 2 stay as they are. What matters is the chain content, not how index overflow is handled.